When communication is paused in the GallaVan device operation view, upload polling keeps running, because only a saved copy of the upload state is taken. Polling should stop during the pause and come back when it ends. A device-items-uploaded event that arrives with no device selected should not crash.

Right now PauseCommunicationChanged only saves _isUpload into _tempUploadStatus when pauseComm is true. _isUpload itself is left untouched, so whatever checks it probably keeps polling through the pause. The fix is to clear _isUpload right after saving it. The resume branch should already put the saved value back, so nothing else in the toggle needs to change. I'd still like to check what the pause branch does if a pause arrives twice in a row: the second call would save false and lose the original state.

DeviceItemsUploaded type-checks conDevice and then dereferences SelectedDevice.OperationItems. That throws if no device is selected, which is more likely now that events can show up around pauses. Adding a SelectedDevice null check to the same condition makes it a no-op in that case. That is simpler than throwing or falling back to conDevice, which the code deliberately doesn't use. Tests should cover three things: _isUpload is false while paused, it is restored on resume, and the upload event does nothing when SelectedDevice is null.